On the user maintenance screen, moving between rows of a grid with the Up or Down arrow keys is meant to stop and ask about unsaved changes first. Pending edits to a user's warehouse assignments are not noticed, so the move goes ahead without a prompt. When the user cancels the prompt, the grid's selection and keyboard focus do not reliably stay on the row being edited. Changing the warehouse business unit also leaves the user's warehouse list stale. Pending warehouse edits should trigger the prompt, cancelling should keep the current row selected and focused, and both warehouse lists should refresh.

The grid's KeyDown handler deals with Up only when SelectedIndex is above 0, and with Down in its own branch. When the save flag is set, each branch checks a set of data tables for rows whose DML_INDICATOR is 'U': user groups, user applications, user business unit, user customers and, last, objDataTableWarehouse. If any table has such rows, the handler sets e.Handled to the result of SaveConfirmation(). The comments say a true result cancels the move and leaves the selection on the row being edited. Setting e.Handled is the handler's only action, though.

The first problem is in that condition. Its last term reads objDataTableWarehouse, while the other four terms all read per-user tables. The per-user warehouse table is objDataTableUserWarehouse, so edits to a user's warehouse assignments are never counted as pending, and the arrow keys move away without a prompt. objDataTableWarehouse is probably the full warehouse list, not something the user edits. I am replacing it with objDataTableUserWarehouse in both the Up and Down branches, since the two conditions are copies of each other. Changing only one would leave Up and Down behaving differently.

The second problem is that e.Handled alone does not hold the row. SaveConfirmation probably shows a dialog, and that moves focus away from the grid. The grid's SelectedIndex may also move by the time the dialog closes. I am recording SelectedIndex as the first statement in the try block, before any other work. When the confirmation returns true, I write that index back to the grid and call objCommonFunctions.DataGridControlRetriveFocus with the grid and objFrameworkElementCurrent, so the keyboard cursor returns to the element it was on. Reading the index again after the dialog would be wrong, because it may already have changed. Restoring it only when e.Handled is true keeps the normal path unchanged. When SaveConfirmation returns false, the key goes through and the grid moves as it did before. I am not changing what SaveConfirmation returns or how it decides.

Edge cases: Up at index 0 is still ignored by the existing guard, so recording the index there does nothing harmful. If SaveConfirmation reloads or empties the grid's data, the saved index could be past the end of the rows. That path needs a look, but setting SelectedIndex on a WPF DataGrid to an out-of-range value should probably leave no selection rather than throw. The handler already assumes sender is a DataGrid, and I keep that assumption. I still need to check that DataGridControlRetriveFocus accepts the objFrameworkElementCurrent it is given here, including when that value may be null.

Separately, in the handler that reacts to a changed warehouse business unit, the branch that clears txtWarBU calls LoadWarehouseList() twice in a row. The second call is clearly meant to be LoadUserWarehouseList(), so the user's warehouse list is refreshed along with the master list and the two do not drift apart. I should also look for other places that check objDataTableWarehouse for DML flags, and other places that load the same list twice.

A test should show four things. First, pressing Down or Up with only a user-warehouse row marked 'U' brings up the confirmation. Second, cancelling leaves SelectedIndex where it was and focus on the grid. Third, with no pending rows, or when SaveConfirmation returns false, the selection moves by one as before. Fourth, clearing the warehouse business unit reloads both the warehouse list and the user's warehouse list.